When a workflow resolves an attached file, the name-based lookup searches for an external object of the OS list type rather than an attachment. It should search for attachments, so that a file attachment is found by name before falling back to the id lookup.

Right now, when resolving wfFile, the code calls options.GetExternalObjectXml with wfFile.Name and WorkflowExternalObjectType.OS_List. Only if that returns null or whitespace does it fall back to options.GetExternalObject with wfFile.Id. A file is an attachment, not an OS list. So the name lookup probably misses in the normal case and pushes every file into the fallback path. Going by the comment, that path records message 655 as tracking data, which makes the fallback noisy and may turn up the wrong object. The fix is to pass WorkflowExternalObjectType.Attachment in the name lookup. I'm keeping the fallback as it is, because a renamed attachment still needs to be found by id.

I'm also adding a using for System.Workflow.Runtime, which the surrounding change probably needs for a type defined there. I still need to check whether other places that look up files use OS_List the same way. A test should check that an attachment whose name matches is returned by the name lookup, with no message 655 recorded. A second test should check that an attachment that can't be found by name still comes back through the id fallback.